The start-up tests for the Bilancio program cover only logging in and writing the settings. Creating a company, choosing the period in the main window, adding a user and opening the other setting-up screens from the menu have no tests, so a regression there goes unnoticed. I want tests that drive these screens as a user would. They should check that a new company gets its database and documents folder and that the licensed company count is respected. Some screens read files from beside the running program, so those tests must still work under the test runner.

Today the test class keeps an instance of Programma in the field Prg, which the constructor stores. The tests reach the test folder, the login helper and the database helpers through that instance. FinestraPrincipale is an instance method that builds a Principale, attaches it to the AppEnv and returns it. Only the login and settings scenarios exist, and Principale.Comando only dispatches a handful of menu numbers.

The awkward case is the companies screen. Creating a company runs the program's SQL script, ScriptMSSQL.Sql, which the screen looks for beside the program, in Application.StartupPath. Under the test runner that folder is the runner's, not the folder Programma prepares. Copying the script next to the runner would be fragile. Changing how the screen finds the file would change the product to suit a test. So I will run this one scenario in a separate process whose program folder is the test assembly's. The host sets the current directory to the prepared folder, loads the test assembly and invokes a shared method by name. The fact itself only calls Programma.InProprioProcesso with the class and the scenario name.

That is why the helpers have to be shared. A method invoked by reflection in another process has no xUnit fixture instance, so Cartella, Accedi, Dati, Valore and Apri become Shared on Programma, and Cartella becomes a shared read-only path under the temp folder. FinestraPrincipale becomes Shared too. For consistency the existing tests switch from Prg to Programma as well, although the constructor still takes and stores Prg. Principale.Comando needs the extra menu numbers (2, 5, 7, 9, 13, 15, 16, 28, 99, 100), and Schermo needs a way to pick a value in a lookup editor for the user group.

The company scenario first checks that New is disabled with the licence as read, then allows one company and creates it with code 951. It checks that the name is stored in Aziende, that Merger951 has rows in RettificheTipi and that the Documenti\951 folder exists. A second creation must produce exactly the refusal message. It must leave one row in Aziende and create no Merger952 schema. I won't go further into the licence logic; the test only pins the observable outcome.

The period scenario deletes and reinserts period 501 for December 2023 so it is repeatable. It sets month and year A by raising CloseUp as the picker does, then checks that B and C are one and two years earlier, that EnvPeriodi resolves period A to 501, and that the Periodi screen shows 2023. The user scenario adds "bianchi" in the Users group. It checks that the new user logs in with LoginState 8, belongs to the Users group and has exactly one UtentiConfigurazioni row for UserID 8 and CodApp 27.

The last test opens every setting-up command and compares the sorted names of the MDI children against the expected list, with no messages raised. Every scenario closes Principale in a Finally block so a failure doesn't leave windows behind for the next test. The settings test keeps restoring the Initial Catalog. A failure in the separate process has to come back with its error output, or a red test would say nothing useful.